When the quest cache string is empty or null, progress is rebuilt fresh for every quest, but the post-processed quest list keeps its old entries. Those entries then disagree with the new progress. Resetting should also refresh post-processed quests so everything starts clean and consistent.

In the reset branch, taken when the cache string is empty or null, the code clears NewlyUnlockedList and QuestProgressList and sets all achievements to false. It then loops over TotalQuestCount and stores a new QuestProgress built from QuestSpecData in QuestProgressList. PostQuestProgressList is never touched in that branch. Any post-processed entry therefore keeps its stale progress and no longer matches the freshly built object in QuestProgressList.

My plan is to build each QuestProgress once, keep it in a local, and pass the same instance to both QuestProgressList and PostQuestProgressList.UpdateValue. The update matches on QuestIndex equal to qIndex. That way both collections share one reset object rather than two copies that could drift apart.

I am choosing to update entries in place instead of clearing PostQuestProgressList. Which quests count as post-processed is probably decided elsewhere, so clearing the list would drop that membership. I still need to check that UpdateValue does nothing when no entry matches the predicate, and that it does not add one.

A test should start with a post-processed quest that has progress and reset with an empty cache string. It should then check that the post-processed entry is the same fresh object stored in QuestProgressList, and that quests that are not post-processed are not added to the post-processed list.